The field on MemberDefinition that links a type to its TypeWriter is named `modifiers`. That name suggests access or storage modifiers, not a type writer, so readers misread code that follows the link. It should be renamed so the name says what it holds. Behaviour must not change.

Today each TypeWriter constructor stores itself in `_definition.modifiers`. FindType and HasType then recurse into a referenced type's writer through `Reference.Origin.modifiers` when it is non-null, and otherwise search only that type's own tree. Elsewhere the same field is used to check a record's `Kind == 5`, to add members and property writers, to append header text, and to render the root type. The name `modifiers` hides all of this. It reads like a flags field, and one comment in the control-wrapper code already uses "modifiers" in a way that blurs the meaning. I'll rename it to `typeWriter` and keep its type. I could wrap it in a property instead, but that would add indirection and leave the confusing name in the same places.

The field is public, so every reader and writer has to change in the same step: the statement translator, the text-format helper, the semantic actions, the control wrapper, and the code emitter. Other files probably use it too and still need a search. A local variable in SemanticActions is already called `typeWriter`. I'll check that it doesn't shadow or clash with the member access anywhere. There is no new behaviour to test, so the guard is that the project compiles and existing translation output stays byte-identical, especially for records (Kind 5) and nested type lookups.